Looking up a grid column's stored setting by form name, language and column name is unreliable. It depends on the settings table having a matching primary key, and can miss rows whose names differ only in letter case. The lookup should find the right row either way.

Right now the lookup fills findTheseVals with the form name, "VI" and name_columns, then calls drc.Find. DataRowCollection.Find only works when the table has a primary key, and the key columns must be in the same order as the values. If the loaded table has no key, Find throws instead of returning null. Its string matching also follows the table's CaseSensitive setting rather than anything this code chooses. I could set PrimaryKey on the table, but duplicate Form_Name/lang_id/Col_Name rows would make that throw, and other code that loads the table still needs a look.

So I'll walk drc myself. I'll compare Form_Name, lang_id and Col_Name with OrdinalIgnoreCase, take the first match and break. Rows in the Deleted state have to be skipped, because reading their current values throws. ToString() turns DBNull into an empty string, so null cells match only an empty search value. When nothing matches, data stays null and the existing null check handles it. A linear scan per column should be fine for a small settings table. Tests should cover a table with no primary key, names in different case, a deleted row that would otherwise match, and a lookup with no match.